Visual element definitions in the park data don't load correctly on machines whose system locale uses a comma as the decimal separator. Values like scale, zOffset and the colour channels are written with a dot ("1.0", "0.5"), but they are read using the current culture. There they fail to parse or come out wrong, so elements end up mis-scaled, mis-layered, miscoloured, or fail to load at all. These fractional values should load the same way in every locale.

Where a visual element is built from its XML node, the code reads scale, zOffset and colorR/G/B/A with plain float.Parse. That uses the thread's current culture, and the existing comment even says so: in a comma-decimal locale, "1.0" may not parse as one. The data files and the fallback defaults ("1.0", "0.0") are written with a dot. So on a German or French system, each of these reads either throws or gives a different number, depending on how the culture's group separator treats the dot. The data format is locale-neutral, so the reads must be too.

I'll pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. I'll also reword the comment so it describes the new behaviour rather than the hazard. I'm not changing the process-wide culture: that would be a global side effect for one file's parsing. I'm also leaving offsetX and offsetY alone. They go through int.Parse, and for plain integers culture matters far less. The comment above them is about int.Parse throwing, and I keep that behaviour as it is. A test should switch the current culture to a comma-decimal one, such as de-DE, parse a node with scale="1.5" and explicit colour channels, and assert the exact values. It should also cover a node with no colour or scale attributes and check that it comes out as Color.white with scale 1 and zOffset 0. Other float parsing elsewhere in the project probably deserves the same look.